The dialog tests for DL46 carry their own copy of the message-box handling: a timer that finds open message boxes, reads their caption and text through reflection, closes them, and closes every form when no messages were expected. Other screen tests need the same thing, and the copies drift apart. The DL46 tests should use the common handling instead. A dialog that the test action leaves open should be closed so a failure ends the test rather than hanging. Only message texts should be recorded, not captions, and the re-login in setup should use the common form.

Today `Open` in `DL46Tests` builds a `Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a visible form whose type name is `MessageBoxForm`. It adds that box's `Text` (the caption) to `seen`, then adds every private string field whose name contains "text", and closes the box. When the caller passed no `messages` list, it also closes every open form, so an unexpected box ends the test. The timer starts just before `ShowDialog` and is disposed after it. That disposal is not in a `Finally`, so an exception out of `ShowDialog` leaves the timer running into later tests.

I want this logic in one shared place. The plan is a `CloseMessageBoxes()` helper that starts the watching and returns the list it fills, and a `StopClosingMessageBoxes()` that ends it. I'll call the stop from a `Finally` so it runs on every path. The shared version records only the message text. So the cancel test that expects `{"海外文書(発注)", "受注Noの範囲指定が不正です"}` will now expect just the range error. The caption was only an accident of reading `box.Text` together with the fields.

The "close every form on an unexpected box" trick goes away. In its place I wrap the action passed to `OnShown(Of FRM_DL46_002)`: after the action runs, if the dialog is still `Visible` and its `DialogResult` is `None`, I close it. That covers the more common failure, an action that never reaches OK or Cancel. I think this beats keeping the global close. Closing everything from inside the timer can also close the owner form and hides where the failure came from. An unexpected message is still caught afterwards, because `Assert.Empty(seen)` runs when `messages` is Nothing. Whether the shared closer also ends the dialog when a box appears with no list expected still needs a look. If it does not, the test relies on the box being dismissed and the action finishing.

There are edge cases. The test that checks `stillOpen` clicks `btnCancel` at the end of its action. That sets a `DialogResult`, so the wrapper does not close the form a second time. An action that itself sets OK leaves the dialog hidden or with a result, which the condition also respects. I keep `Rethrow()` after the `Using` so exceptions raised inside the shown handler still surface. I also assign the result straight to the function name, which removes the separate `rtn` variable.

In setup, the `Login(C_KAISYA, "DL46", clean:=False)` call that reloads the options with the new title becomes `Relogin()`. That probably repeats the last login without clearing data. I need to check that it keeps the same company code and program id, or the title check would read the wrong settings.

The tests should still show several things. An expected validation message is recorded exactly once and without its caption. An unexpected message fails through the empty check. A dialog left open by a broken action is closed instead of blocking the run. The watcher should also be stopped even when `ShowDialog` throws.